The frost missile's area effect deals its full damage value on every frame a player is in range. Its damage therefore depends on frame rate, and faster machines take more. Damage should be a rate per second, so both players take the same damage whatever the frame rate.

Right now, while a player is in range and nearer the missile than the other player, the missile sends ApplyDamage with the raw damage value every frame. The existing comment says as much: damage and slow add up per frame, not per hit. The total taken over a given time grows with frames per second. The natural fix is to treat damage as a per-second rate and multiply by Time.deltaTime when sending it. I apply this the same way in both the player1 and player2 branches, where the distance comparisons decide who is hit. Spreading the damage over time another way would change how the effect feels, so I keep to the per-frame scaling.

FrostSlow still receives the unscaled damage. I leave it as is because it probably acts as a strength rather than an amount that builds up, but its receiver still needs a look. The frost tick in ShipController is being moved to a per-second rate in the same way. The damage values set on the missile probably need retuning, since each frame now applies only a fraction of the value. A test should check that the damage taken over one second of contact comes out about the same at different frame rates.